The Configure I/O window opens, but almost nothing on it responds. Its buttons do nothing: serial and Ethernet settings, digital and analog resets, saving, viewing, opening and loading configurations, sample mode, serial number and date code, and all the SD card controls. The SD file name box also ignores its length limit, and the SD refresh timer never updates or stops. On top of that, saving a configuration over an existing file adds to the old contents instead of replacing them, so loading that file later brings back stale settings. Every control should act as its label says, and a saved file should hold only the current configuration.

Right now every event procedure in this part of SLX_CFG_IO is an ordinary private Sub with the usual sender and e parameters, but none of them has a Handles clause. As far as I can tell, nothing else attaches them to the controls. So btnSaveSerial_Click, btnSaveETH_Click, the digital and analog reset handlers, btnSaveConfig_Click, btnViewConfig_Click, btnOpenConfig_Click, btnLoadConfig_Click, btnSampleModeSet_Click and the serial-number and date-code handlers never run. The same is true of btnSDInterval_Click, btnSDWriteAddr_Click, btnFileName_Click, btnSDStartLog_Click, txtSDFile_KeyPress, tmrSD_Tick and the tab Leave handler. The code inside them looks sound. It is simply never reached, which would give a form that draws but does not react.

My fix is to put a Handles clause on each procedure that names its control and event. The other route would be a block of AddHandler calls in the constructor or the load handler. I prefer Handles because it keeps the binding next to the procedure and matches how the rest of the project's forms are written. It also cannot drift away from the list of handlers when someone renames one. Handles only compiles if the controls are declared WithEvents, and designer fields normally are, but I still need to check the designer file for this form. The same problem exists in the form's other partial files: the analog-in handlers, the Cbi sample-rate and sample-size handlers, and btnAnalogChannelConfig_Click. Those get the same treatment. The form also has no Load or FormClosing handler right now, so the settings loaders never run and Main's poll timer never restarts. I will add both.

One procedure needs care. The tab Leave handler is named TabPage6_Leave, but the SD card controls appear to live on TabPage5. Wiring it to TabPage6 would stop tmrSD when the user leaves the wrong tab, and leave the timer running on the right one. I will bind it to TabPage5.Leave and keep the old name for now. I should still confirm against the designer which page holds nudSDInterval and the other SD controls.

Wiring the buttons also makes a bug in SaveConfigToFile reachable. That method creates its StreamWriter with True as the second argument, which opens the file for appending. Saving over an existing file therefore adds the new lines after the old ones, and Load_Config then reads both sets. The fix is to pass False so the file is replaced. I will update the comment to say why Load_Config depends on that. The loop that stops one short of the end, so a trailing line break leaves no empty entry, stays as it is.

For edge cases, txtSDFile_KeyPress starts limiting input once the text is longer than 6 characters, and backspace must still get through. Now that the handler is wired, that branch finally matters. tmrSD_Tick also fires for real now, so leaving the SD tab and closing the form both have to stop or outlive it cleanly. Closing should set Main.tmrMain.Enabled back to True, as the other child windows do. The calibration and reset handlers in the analog file now run too, so they deserve a quick look for anything that writes to the module without asking first.

Tests should open the window through the menu against the simulated device, click each button with PerformClick, and check the registers it writes. For example, sample mode should land in 4944 and btnSaveSerialNo should write Asc("D") to 33390. Saving a configuration twice to the same path should leave only the second set of lines. Leaving the SD tab should stop tmrSD, and closing the window should leave Main.tmrMain enabled.